MessaggioPec exposes a second name for looking up a file's signed version: RelataFirmata, which only forwards to VersioneFirmata. PreparazioneDeposito does the same with a Thunderbird() that only forwards to MessaggioPec.Thunderbird(). Each lookup ends up with two entry points, so callers differ in which one they pick. I want one name for each lookup, used by every form, with no change in what happens when reports are signed, confirmed or attached to PEC messages.

In the notification form, I use MessaggioPec.RelataFirmata in three places. One builds the list of reports still to sign. One builds the list of unsigned reports the user must confirm. One picks the attachment, taking the signed report or falling back to the unsigned file. RelataFirmata only forwards to VersioneFirmata. That returns the first existing PAdES or CAdES signed name, or null for an empty path. So renaming the call to VersioneFirmata in those three places keeps behaviour the same, including the null-or-empty case and the PAdES-before-CAdES order.

I'm removing the forwarder instead of keeping it as a nicer name for reports. Allegati already calls VersioneFirmata directly for documents, so one name for "signed version of any file" is clearer than a report-specific alias. The same reasoning applies to PreparazioneDeposito.Thunderbird(), which just calls MessaggioPec.Thunderbird(). NewCaseFilingForm, FilingForm and VisibilityRequestForm should call MessaggioPec.Thunderbird() themselves and add a using for PctCore.Notifiche. The build will catch any caller I miss once the wrappers are gone, and other projects probably need a look as well.

A test should pin down that a report with a signed copy is left out of the to-sign and unconfirmed lists and attached in its signed form. A report without one should be listed, need confirmation, and be attached unsigned. With both PAdES and CAdES copies present, the PAdES one should be chosen.